The WR50 firmware's main form does not compile as it stands. Some static state of the form is reached through `this`. The form also uses old names for the remote-mode value and for the "channel not available" status. One `Control` parameter type has become ambiguous. Because of this, nothing that needs the firmware assembly can be built. That includes the new desktop test suite, which starts the firmware in simulation and talks to it over the PC link. The form should build again with exactly the same behaviour: interval timing, remote lock-out, start on contact, and the per-channel display.

The main form mixes instance and static members, and some of the static ones are reached through `this`. The interval-mode countdown uses `_ModeIntervalPreStartTimer` and `_ModeIntervalStartTime`. The contact handler compares the active window against `_this.Handle`. These are written as `this._ModeIntervalPreStartTimer`, `this._ModeIntervalStartTime` and `this._this`. The compiler probably rejects that because the members are static and need the type name. Other fields beside them, such as `_ModeIntervalTimerActivated`, `_IntervalAlreadyStarted` and `_Mode`, are read through `this` and are instance fields, so I leave them alone.

The fix is to qualify those three with `Main.` wherever they appear. That covers the places where interval mode arms the pre-start flag, the stop path that checks it, the place where `_ModeIntervalStartTime` is first set, the spots that measure elapsed time or the next auto-measurement from it, and the place where `_MeasurementStart` is copied from it. I considered making the fields instance fields instead. That would change the design for anything else that reaches them through the type, and it is not what is needed here. The form exists once per process, which the new test assembly also assumes since it turns off parallel runs, so static storage changes nothing in practice.

The second group of problems is names. The form compares `Remote` against `eRemote.False` and channel status against `DeviceControl.eChannelStatus.NC`. The remote setting and the channel status now go by `RemoteMode.Local` and `DeviceControl.eChannelState.NotAvailable`, so I switch to those. The meaning is the same in each case. The control and panel click handlers still open setup only when `btnSetup` is enabled and the instrument is not remote-controlled. Each of channels 1 to 3 is still drawn only when it is active in the config and the device does not report it as unavailable. I still need to check that `GetChannelStatus` really returns the renamed enum and that `Remote` has the new type, so that the comparisons are not silently between unrelated values.

`Main_ControlClick(Control sender, …)` probably fails because another `Control` type is in scope next to the WinForms one. Writing `System.Windows.Forms.Control` settles it without touching the usings. The `sender == this.lblRange` comparisons keep working against WinForms labels.

The behaviour I must not disturb is easy to break by mistake. The stop path resets the countdown only when the pre-start flag is false. A countdown armed for the next start has to survive a stop, as the comment there says. The fixed-interval branch floors `ts.Seconds` to a multiple of the interval. Those are existing rules, and qualifying the field names leaves them as they are. Start on contact still fires only if `btnStart` is enabled and the firmware window is the active one.

For tests, the main value is that the test project now builds and the form starts on its own UI thread in simulation mode. Host tests should pin down remote measurement end to end: SETREMOTE 1, CSTART, resistances in ?GRESALL, store, stop, ??NEWDATA, and SETLOCAL 0. That run goes through the channel-status checks I am renaming, but not the remote-mode check, which sits only in the click handlers. A test that starts interval mode, stops it, and checks whether the countdown resets would cover the static flag handling. The demag tests mainly confirm the form as a whole still runs.